In the supporter list, a leader with no skill (skill id zero or missing from the master) can show another leader's skill text, because a reused row keeps its old text. Rows for skill-less leaders should show an empty skill text so players see correct information.

SupporterUnit builds a ShimobeData from UserData.leadShimobe and looks up SpMaster.GetSpDataBySpId. It writes SpText.text only when SpId is above zero and spData is non-null. The class derives from InfiniteScrollBaseItem, so rows are probably recycled as the list scrolls. When a row that showed a skilled leader is reused for one without a skill, nothing overwrites SpText, and the stale description stays visible. The existing comment even admits this.

The fix is to always assign SpText: keep the formatted description with the SPTURN suffix when the skill exists, and clear it to string.Empty otherwise. I could instead clear it at the start of the method or in a recycle hook, but an else branch next to the condition keeps the update in one place. Both cases fall into the else branch: SpId of zero or below, and an SpId missing from the master. FpText and the other fields seem to be assigned unconditionally already. A test should bind a skilled leader, then rebind the same unit to a skill-less one, and check that SpText is empty.